A boss that is placed on the map when an offline game starts never reacts to the player. It stays where it was put even when the player walks right up to it. Placed bosses should notice a nearby player and chase them like other enemies, otherwise the encounter never begins.

Bosses placed at the start of an offline game show up as "Boss(Clone)" instances of Enemy. They apparently never start pursuing the player, while other enemies do. The chase logic probably depends on something that is set up for normally spawned enemies, such as a target or an activation step. A boss created during initial placement probably misses that setup. I still need to check how these start-of-game bosses are created and what the Enemy chase code needs before it moves, and then fix the setup for placed bosses. I prefer that over special-casing bosses inside the chase code.

The test should pin down the visible behaviour. It starts offline, records where the first boss stands, and waits 9 seconds. It then pushes the joystick forward for 4 seconds, releases it, and waits 2 more seconds. Finally it asserts that the boss has moved more than 5 units from its start. That checks for real pursuit, not small jitter. It depends on the player's path actually bringing them near that boss, which I should confirm against the layout.